In three of the data-access methods, an exception thrown before the command object is created hides the real error. The catch block then fails too, and the caller never gets the intended false return with strErrMsg and strErrType filled in. The original error should be reported cleanly.

Each of these catch blocks sets strErrMsg to the exception text and strErrType to "System", then calls objCommand.Dispose() and returns false. If the failure happens before objCommand is assigned, for example while opening the connection or building the command, objCommand is still null. The Dispose call then throws a NullReferenceException from inside the handler. That new exception escapes the method, the caller never sees false, and it gets a misleading null-reference error in place of the real one.

The fix is to check objCommand for null before disposing it in all three handlers, so each one always reaches its return false. I'm keeping the existing style rather than reworking the methods into using blocks or finally clauses, because that would change their structure and how errors are reported. Other methods in the file may use the same pattern and still need a look. A test should force a failure before the command exists and check that the method returns false with strErrMsg holding the original exception.